Today the launcher opens only through --setup or when the game can't start. Users want a quicker way: hold Shift as the game window opens, and the window closes and the launcher comes up. That way settings such as the window size can be fixed without editing the command line.

Right now Program.Play runs the game inside an SdlHost until it ends, and its caller then returns 0. Nothing reacts to a held Shift. The obvious place to check is at window creation, with SDL_GetModState. But SDL only knows which keys are held once a window has the keyboard. So I'll check on the first window focus-gained event (0x20e) instead. Even then, X11 drops a Shift that was pressed before focus from the modifiers and keeps it only in the keyboard state. That means ShiftHeld has to read both the mod state and scancodes 225 and 229.

The host gets a one-shot flag. It is cleared after the first focus event, so a later refocus while holding Shift does not throw the player out. When Shift is seen, it sets QuitRequested and LauncherAsked. Play returns LauncherAsked, and Program then continues to the launcher with LauncherReason.Setup. The check is offered only when no launcher reason is already pending and --no-launcher isn't set.

A test should set the Shift mod state once video has initialised. It should then drive the launcher to change the scale and press PLAY. Finally it should assert exit code 0 and that the saved scale differs from the default.